Two different sources can deliver a gathered piece to the top banner, and each does its own counting and slot-flash handling. The behaviour should live in one place, so both always count the piece once, flash the right slot and refresh the banner target.

Right now, when a flying piece reaches the banner, GatherToBannerScript destroys itself and calls Arrived(). It then calls StageManager.AddGatherNum(cubeType) and walks slots 1 through 4, flashing the first slot whose GetGatherType matches via ShowGatherEffect and then breaking. GatherGeneralBulletScript repeats that same sequence for its GatherType and adds GameTopBannerView.UpdateTargetObj() at the end. Two copies of the counting rule will drift apart, and other gather sources probably need the same behaviour.

I'll pull this into a public static method on GatherToBannerScript that takes the type as a parameter. It has to be static, because the bullet has no GatherToBannerScript instance to call. Behaviour must not change: only the first matching slot flashes, and when no slot matches the count is still added but nothing flashes. The shared routine has to keep the bullet's UpdateTargetObj refresh. I still need to check whether the banner path already refreshed the target at this point, so it doesn't gain or lose a refresh. A test should confirm that a piece from either source increments the gather count exactly once and flashes only the matching slot.